Many test classes each carry the same block that starts a new game the way a player would: pick a god from the main menu, press Start, enter a seed, press Start Game. That copying makes every suite tedious to read, and one change to the menu flow means fixing many places. The tests should share one way to do it.

The MinionTests constructor calls start(), loops over world.ui.uiMainMenu.godList to find the entry labelled "She Who Will Feast" and clicks it, then clicks bStart, sets the UIGameOptions seed to "7", clicks bStartGame, runs Runtime.frame(), and reads world.map. Combat, agent, tutorial and console tests, among others, hold nearly the same block. One suite already keeps a private godEntry helper. I'll move godEntry, with a seeded new-game helper, into the shared test base, and call that here. Label lookup stays the default. The test that matches on the transform name can pass its own Button, so the helper takes a Button instead of a label string.

The setup afterwards should stay as it is. That means removing the blocker and finding the UAE_Supplicant. The using lines for Button and Text may no longer be needed here. If a label is wrong, godEntry returns null and the click throws a null reference, which fails loudly enough. These suites need no new test; they should just pass as they do now.